Deleting several maps from the map list misbehaves in a few ways. The "at least one scheduled map" confirmation only appears when the first selected map is scheduled, so a later scheduled map is deleted with no warning. After a successful delete the wrong row can be taken out of the list. A map that throws during deletion disappears silently, with no report and its lock possibly left held. Maps whose XML holds non-ASCII characters are read back wrongly. The real-time map dialog is never disposed after closing. Deletion should warn, report and clean up correctly for every selected map.

Today the delete handler decides which confirmation text to show by checking only `_selectedMaps[0]` against `EntityBase.Get<ScheduleMaster>`. A selection with the schedule on its second or third map gets the plain question, even though the prompt text already claims to cover "at least one scheduled map". I'll check whether any selected map has a schedule, which is what that text implies.

The worker routine has several faults. Inside the loop over `_selectedMaps` it calls `_maps.Remove(_selectedMap)`. That removes whatever the single-selection field points at, not the map just deleted, so with several selected maps the list ends up wrong. It should remove `ml`. This method also runs on a worker thread, while `_maps` probably backs the grid and `GetMap` probably touches UI state. So I'll marshal both the `GetMap` call and the removal through `Invoke`. Removing items from a bound list off the UI thread is a likely source of sporadic errors. I'm leaving `map.Delete()` and the real-time checks on the worker, and I'll update the summary comment, which currently says only `_message` crosses back to the UI thread.

The catch block is empty, so a map whose load or delete throws vanishes from the report. It also keeps whatever lock it took. I'll append its id to the locked builder in the same format the other entries use, so the user sees it in the "busy or failed" section. I'll also try `UnlockRecord` on the map, swallowing any second failure so one bad map cannot stop the loop. For that to work, `map` has to be reset to null at the top of each iteration. Otherwise an exception thrown before the existing `map = null` assignment would unlock the previous iteration's map. Edge case: a map that threw after the real-time branch had already unlocked it gets unlocked a second time. The inner try/catch covers that.

Two small fixes go alongside. The generic XML deserializer encodes the string with `Encoding.ASCII`, which turns any non-ASCII character into `?` before `DataContractSerializer` reads it. UTF8 keeps them, and for pure ASCII input it produces the same bytes. The real-time map form is opened with `ShowDialog` and never disposed, and modal forms are not disposed on close, so I'll dispose it afterwards.

Tests should cover several cases. A selection where only a non-first map is scheduled must show the scheduled warning. Deleting two maps must remove exactly those two rows. A map whose delete throws must appear in `_message` and have its lock released. Round-tripping an object containing accented text through the deserializer must return it unchanged.